The mail server tests don't check what happens when a caller cancels a POP3 copy through the progress callback. I want a test showing that cancelling makes the copy return nothing, puts "aborted" in the error text, and still lets the session end cleanly. It should also confirm the mailbox is left as it was.

The test goes through DeleteByUidl, Pop3EndSession, GetMailboxCount and TransferMail on a MailMan from Man(). No path in it sets a PercentDone callback that asks to abort. I'll add a second MailMan from Man() whose callback always sets abort to true, registered through setPercentDoneCb. CopyMail should then return null, LastErrorText should contain "aborted", and Pop3EndSession should still succeed afterwards. The callback probably gets marshalled to native code, so I keep the delegate in a local and call GC.KeepAlive on it after the calls. Otherwise the collector could reclaim it while native code still holds a pointer.

I place the new block before the existing GetMailboxCount and TransferMail assertions. Their expectations then double as a check that the aborted copy removed or changed nothing: the count is still 3 and the subjects are "quick", "raw bytes" and "raw text". Using a separate instance keeps mm's session state out of it. This is test-only work, and no production code needs to change.